The article page and several views reach every localized string through the prefix `Resources.AppResources.…`. That makes the dialog calls long and hard to scan. It also leans on the bare name `Resources` resolving to the project's resource namespace, which is fragile inside Xamarin.Forms classes. Newer pages already import the resource namespace and write `AppResources.…` directly. I want the article page to follow that same style, so string lookups read the same way across the project. Every alert, loading and error message must show exactly the same text as today.

Today the favourite toggle and the rating handler on this article page build their dialogs from strings such as `Resources.AppResources.YouNeedToBeLoggedInToFavorAnArticleMessage`, `OkMessage`, `SendingMessage` and `ErrorSendingMessage`. Each one is reached through `Resources.AppResources`, which works only because `Resources` resolves to the `CyvaLix.Resources` namespace from inside `CyvaLix.Pages.ArticlePages`. Inside a class deriving from a Xamarin.Forms element, a bare `Resources` could also be read as the element's own resource-dictionary member. That leaves the lookup fragile, and it reads poorly next to code that already imports the namespace.

The fix is to add `using CyvaLix.Resources;` and shorten every reference to `AppResources.X`. This matches the new app-creation page and the donation and purchase views, which get the same treatment. An alias, or a static wrapper around the strings, would also be possible. The plain using directive is simpler, and it keeps every call to `AlertAsync`, `ShowLoading` and `ShowImage` otherwise untouched.

Nothing in the control flow changes. The logged-in check, the calls to `RateArticle`, resetting `rating.Value` to `_item.Rating` on failure, and the 2000 ms error image all stay as they are. One edge case needs a look: if any namespace imported here also defines a type named `AppResources`, the short name becomes ambiguous and the build fails. The candidates are `Xamarin`, `CyvaLix.Views`, `FFImageLoading.Forms` and `Acr.UserDialogs`. I also need to check the rest of this file for remaining `Resources.AppResources` uses so the style is consistent throughout. The other pages and views that change alongside this one need the same using directive, or their short references won't compile.

There is no behaviour to test beyond the build succeeding. A quick manual check that the login alert, the "sending" loader and the error image still show the same localized text would confirm that the lookups resolve to the same resource entries.